The skill panel's meridian section has no test coverage. I want a test that checks a fresh role's meridian progress bar, and the item-use page that the bar's add button opens. It should confirm the page lists the meridian experience items and shows matching progress, so regressions in that flow are caught.

The test class already drives panels through the game harness. Its tests open a panel, click children by path, step until another panel is open, then close things with Job.Close, as the mount tests do. Nothing yet covers the meridian bar on SkillPanel. For a new role, the bar's "MeridianNotMax/progress" text should read level 0 with 0 out of the next level's 100. The add button should open SkillUsePanel, which lists the items that give meridian experience. I follow the same pattern: Open<SkillPanel>("skill"), read the progress text, click panel + "addBtn", and StepUntil SkillUsePanel is open with the same 3, 5 arguments the other waits probably use.

The test should pin down three things. The "0/100" text appears on both panels. The listed item names, taken from the Text components named "name", are exactly Item9401 and Item9402 in that order. That depends on the test config data, which I still need to check. I close SkillUsePanel before SkillPanel so later tests start clean. No production code needs to change.